When the tdpmapi helper process cannot be started, for example because the executable is missing or access is denied, starting the MAPI interface hangs instead of failing. The error is only traced. Start should report the failure to the caller promptly, so a broken or missing mail helper produces an error instead of a stuck client.

StartBackEnd catches the Win32Exception from tdpmapiProcess.Start(), traces a message depending on the error, and then carries on. It next calls initializationEvent.WaitOne(10000) and ignores the result. So a helper that never launched, or never signals, costs only ten seconds here. The caller then goes on to Connect, and per the comment that waits on the helper's pipe indefinitely. That is where the hang really comes from. I want failure to surface at its source rather than guarding Connect with its own timeout. So I rethrow the Win32Exception after tracing, with a bare throw to keep the stack. A false return from WaitOne becomes a TimeoutException, which covers a helper that starts but stays silent.

The caller then skips the connect attempt. I should still check what Start does with the exception and whether any partial state needs cleaning up. A test should call MAPIInterface.Start with the helper absent on a background task. It should assert the task finishes within a bound rather than hanging, and that it faults with a Win32Exception.